Asking a document assembly to turn a DOCX into a PDF fails today: every host built on the base assembly class throws NotSupportedException ("This document assembly does not convert documents to PDF."), unless it overrides the method itself. Hosts that already depend on the post-assembly worker should be able to convert DOCX to PDF out of the box. Fields should be updated the same way as for any other PDF output, so converted documents match assembled ones.

Right now BaseDocumentAssembly<TKey> keeps only the current assembly session identifier. Its virtual ConvertDocxToPdfAsync throws NotSupportedException, and the doc comment says hosts without a PDF converter of their own don't offer it. Derived assemblies such as TestDocumentAssembly already take an IPostAssemblyWorker and keep it in their own field. That worker can convert documents, so the base class is refusing work that a collaborator it doesn't hold could do. Rather than have each subclass override the method, I'll make the base constructor require the post-assembly worker, null-check it like the session identifier, and have the default implementation call ConvertDocument from DocumentType.Docx to DocumentType.PDF with FileConversionOptionsDTO set to UpdateFields = true. That matches how PDF output treats fields elsewhere. The method stays virtual, so a host with its own converter can still override it.

The constructor signature changes, so every subclass has to pass its worker up. TestDocumentAssembly now forwards postAssemblyWorker and still keeps its own copy. Other derived assemblies probably need the same edit and still need a look. A null worker should throw ArgumentNullException at construction rather than fail later during conversion. A test should check that ConvertDocxToPdfAsync hands the stream to the worker with Docx→PDF and UpdateFields true, returns the worker's stream, and that the constructor rejects a null worker.